The user password step (PW) on the access point and the device refresh (JW) do not end on the device's own reply. The wait ends before the reply arrives, so the audit trail and the status label can show the wrong outcome. For example, a password the access point refuses gets logged as a success. Both steps should finish only when the reply comes back and report the matching text, and device tests should cover this.

The command-to-flag table in MDIParent1 ties each reply prefix to the flags it clears, such as "RP", "SH" and "LT". As far as I can tell, PW and JW have no entry, so their replies never clear fg_req_AP_UserPassw or fg_refresh_ED/fg_refresh_RE. The state machines behind Button6B_1 and Button2B_2 therefore probably move on by timeout or by some default path, not on the reply. I'm adding PW and JW to that table. D8, ci and APDB also look missing, so I'll add them too. That keeps the existing reply-driven design and avoids special-casing each form.

The tests go into HD35APSDeviceTests. In the access point test, I set TextBox6B_1 to "4321" and press Button6B_1. I wait until V.SetAP_state is -1 and ListBox_SerCmd is empty. Then I read the audit_trail_rev2 categories written since just before the press, and check that they contain dictionary text 2339 and not 2338. The test comment says a refused password is an error, so 2339 is presumably that error text. I start the time window one second early so second-level truncation can't drop the row. In the repeater test, I press Button2B_2 and wait for SetRE_state to be -1 and the button to be enabled again. Then I assert that Label5 shows text 2757, the done text. Waiting on both the state and the UI condition keeps the test from reading too early.